When the accounting software type is set to WUJEGYKE, the bank view still builds ordinary UJEGYKE header records. This means each item's text gets cut to the shorter UJEGYKE width instead of the wider WUJEGYKE one, and useful description text is lost in the export. Bank items exported for WUJEGYKE should keep text up to the WUJEGYKE field width. UJEGYKE output should not change, and the document number should still be written empty.

Right now the loop over grid rows always creates a plain `Felnf` from the Ujegyke namespace. Its `Szoveg` is pre-cut with `Util.SubText(..., AccountingSoftwareType)`, and `Bizszam` is set to an empty string. The row text can be edited in the grid, and not every importer shortens it. So the cut here is the one that reaches the file. Because the record type is always the Ujegyke one, a WUJEGYKE export still produces the narrower record.

Instead of pushing more logic into `Util.SubText`, I want to pick the record type from `Program.globalSettings.AccountingSoftwareType`. For WUJEGYKE I create a `W.Felnf`, using a `W` alias to the Wujegyke namespace so it doesn't clash with the Ujegyke `Felnf`. That way the record's own width rule decides the text length: 40 characters for WUJEGYKE against 25 for the other. The code relies on `W.Felnf` deriving from `Felnf`, which it probably does, so it can live in the same `felnfList`. I also need to check that its `Szoveg` setter really does the cutting for both types, because I'm handing over the raw row text.

Object-initializer syntax doesn't work once the concrete type is picked at runtime, so I set the properties one by one. The document number now goes through `KonyvelesiSzamlaSorszam` and is still empty. I should confirm that this property maps to BIZSZAM in both record types. A test should pin down that a long bank text comes out as 40 characters under WUJEGYKE and 25 otherwise, that short text is unchanged, and that BIZSZAM is empty.